The tray menu code and the native interop declarations carry needless noise. The private helper that raises tray actions has a cryptic abbreviated name, so readers have to hunt for what it does. Several P/Invoke declarations spell out an entry point that only repeats the method name. This is a cleanup for readability: the tray menu items and native calls must behave exactly as before, with the same action names sent to subscribers.

The tray menu wires its "Bubble settings", pause/resume and "Sign out" items through a private helper called FireA. That helper copies the TrayAction handler before invoking it with a string such as "settings", "pause", "resume" or "signout". The trailing "A" tells a reader nothing. I'm renaming it to FireAction, which fits the TrayAction event it raises and sits clearly apart from the existing Fire helper used for OpenApp, ShowBubble and Quit. It is private, so its callers are the three menu lambdas here, and nothing outside the class should need to change. A quick search is still worth doing. The null-safe copy pattern and the strings passed stay exactly as they are.

DestroyIcon is declared with an EntryPoint equal to its own method name. The interop layer already resolves the export by method name when EntryPoint is absent, so the attribute argument is redundant. I'm dropping it here. I'm doing the same in the window-effects file for SetWindowCompositionAttribute, DwmEnableBlurBehindWindow, DwmIsCompositionEnabled, DwmSetWindowAttribute, CreateRectRgn and DeleteObject, so every declaration reads the same way. In each case the name matches exactly, so the resolved function doesn't change. No declaration here relies on a differing alias, because that would be the one case where the argument has to stay. Testing should pin down that each menu item still raises TrayAction with the same string, and that icons and blur still load without an EntryPointNotFoundException.